The shared 2 px pen cache and its accessor are named as if they only served roads and rails: the accessor is PenOfRoad and the dictionary is railPens. Today they are used for much more than that. Lane markings, platform edges and slats, sleepers, rails, trench outlines, bridge edges and crop furrows all go through them. The misleading names make readers think the cache is rail-specific, and they invite someone to add a parallel cache for other drawings. Rename the cache and accessor so the names describe what they really are. Rendering must not change.

Right now every outline and stroke in the renderer calls PenOfRoad(color). It looks up a 2 px Pen in the railPens dictionary and creates and stores one on a miss. The doc comment says callers share these pens and must not dispose them, and the form's Dispose loop over railPens.Values disposes them all at shutdown. The callers include lane dashes on main-road row 16, platform edges and slats, sleepers and rails, and also trench diamonds, crop furrows and the side lines drawn around a cell midpoint. So the "road" and "rail" parts of the names are simply wrong. That is the whole problem: a naming mismatch, not a behavior bug.

I'll rename the accessor to PenOf and the field to pens. This matches how BrushOf and the brushes dictionary already work as the general fill cache. The other option is to leave the names alone and add a second generic cache for non-rail drawing. I reject that because it would split identical pens across two dictionaries, and both would have to be disposed. The pen width, the ColorOf conversion and the TryGetValue/Add logic all stay as they are. Only the identifiers and the comment text change.

Other files need the same update. The field declaration becomes pens. The Dispose loop must iterate pens.Values, otherwise the pens leak or the build fails. The tile-drawing code that handles trenches, bridge sides and furrows needs its calls renamed too. Within this file, the lane marking, platform, sleeper and rail calls change, and the summary comment should name pens instead of railPens. There are probably other PenOfRoad call sites I haven't looked at yet, so I need a project-wide search for PenOfRoad and railPens. The compiler will catch anything I miss, since no alias remains.

A rename can't change behavior, so the main check is that the project builds and renders the same frame identically. A useful small test would call PenOf twice with the same color and assert it gets back the same instance, and call it with a different color and assert it gets a distinct pen with width 2. That test pins down the sharing contract that the doc comment states. A disposal test should also confirm that every cached pen is disposed when the form is disposed.